The timesheet amount component type names are inconsistent and redundant. Some repeat the "Timesheet…AmountComponent" prefix and suffix, and others don't describe what is actually computed. The overtime-100 addition component needs a short, clear component type. That keeps reports and mappings readable and consistent with the other amount components.

Right now the overtime-100 addition component reports its AmountComponentType as TimesheetAmountComponentType.TimesheetAdditionForOvertime100AmountComponent. That name restates the enum's own type name and the class-naming convention. The enum is being cleaned up across all event amount components into short names such as AdditionForOvertime100, AdditionForOvertime50, Overtime100WithAddition, WeekOvertime and NightWork. So this override has to point at the new member, or it won't compile once the old one goes. I am only changing the value referenced, not the EventName or the CreateRate logic.

I'm also adding an explicit alias for TimesheetRateType to the EventRates namespace. This matches the sibling files and probably avoids an ambiguity with a same-named type reachable through DataAccess.Entities. Anything that persists or switches on the old enum names, such as serialization, database values and mappings, still needs a look. A test should pin down that this component returns AdditionForOvertime100.